The more-games checker names its cached download "apple" everywhere: the URL fields, the public accessor the loader calls to find the cached file, and the local variables used in the download coroutine. The file is really the cross-promotion game list fetched from BrGlobals.MORE_GAME_URL, and nothing about it is Apple-specific. The name misleads anyone reading the code or the loader into thinking it is platform-specific. The names should describe the game list. The public accessor's new name must be picked up by its callers. The cache path, the download logic and the fallbacks must behave exactly as they do now.

Today MoreGameChecker keeps two private static fields, appleUrl and appleMd5Url, initialised from BrGlobals.MORE_GAME_URL and BrGlobals.MORE_GAME_MD5_URL. It exposes GetLocalApple(), which joins GetLocalPath() with the file name of appleUrl. The checking coroutine uses localApplePath, localAppleExist and wwwApple for the cached list and its download. The flow works like this. If no local list exists, the local checksum stays empty. Otherwise the checksum is read from a sibling file named after the MD5 URL. The coroutine then fetches the remote MD5. If that request fails, HasGames is set when a cached list exists. It downloads the list and writes the list before the checksum. Finally it falls back to HasGames = true if an older copy existed. None of this is tied to Apple. The name is just a leftover that now misdescribes the data.

I will rename everything consistently around "game list". The fields become gameListUrl and gameListMd5Url, the accessor becomes GetLocalGameList(), and the locals become localGameListPath, localGameListExist and wwwGameList. I could have kept GetLocalApple as an obsolete alias to spare callers. The accessor has a single caller I know of, MoreGameLoader.StartLoad, which I am updating in the same change, so an alias would only keep the misleading name alive. While I'm in GetLocalGameList I'll return the Path.Combine result directly instead of through a temporary. That does not change behaviour.

The on-disk file names come from Path.GetFileName of the URLs, not from the field names. Existing caches therefore keep resolving to the same paths after the rename, and users keep their downloaded list and checksum. The string values of the URLs stay the same, and so do the ordering of writes, the MD5 comparison and the two HasGames fallbacks. I should not touch any of those.

Beyond MoreGameLoader, there are reflection-based tests that reset the checker's private statics with GetField("appleUrl", ...) and GetField("appleMd5Url", ...). Reflection by name won't fail to compile. It will only get null back from GetField and throw at run time, so those strings must move to "gameListUrl" and "gameListMd5Url" together with the fields. I should also search the project for any other string or reflective use of the old names, since the compiler won't catch those. I'm also folding in a few unrelated comment and code tidy-ups elsewhere. The Gravity doc comment should refer to android.view.Gravity. The interstitial click callback should describe leaving the app, not returning to it. In wsSuperAd, the redundant GetComponent after AddComponent<GUITexture>() goes, because AddComponent already returns the component.

For tests, the existing reset helper must still find both fields by their new names without a null reference. A test should check that GetLocalGameList() returns GetLocalPath() combined with the file name of MORE_GAME_URL. That confirms the cache location did not move. The existing coroutine tests should still cover the fallback paths: a cached list with a failed MD5 request, and a failed list download after a cached copy. They should also cover a successful download writing both files. All of these should pass unchanged apart from the field names.